The data-type enum cannot represent the type names that the XBRL parts (032, 034) use. It lacks both their distinct kinds (solvency ratio, accounting comparison, metric domain, explicit dimension member, long, check) and their spellings for existing kinds. Parsing those parts should map every type they name.

The enum already lists the data-point model's kinds, such as Uri, MemberType and MetricType. It also carries alias members for other spellings of the same kind: E for Enumeration, BooleanId and Text for True, URI for Uri. The XBRL parts write type names this enum does not know. Some are plain respellings: Percent means Percentage, Currency means Monetary, and MultipleChoice means Enumeration. Others, such as SolvencyRatio, AccComparison, MetricDomain, ExplicitDimensionMember, Long and Check, have no counterpart in the data-point model.

I follow the existing pattern. The respellings become aliases, so they resolve to the same value and behave identically downstream. The new kinds become real members. I add them after MetricType and before the alias block so the values of existing members stay fixed, though anything that persists values should probably still be checked. Code that switches over the enum probably needs a look for the new members. A test should parse each new name and confirm that the aliases compare equal to their targets.